The events form computes the CCITT checksum with the wrong routine: for the outgoing frame and for checking the receiver's reply it uses LICZENIE_CCITT_ZALVANIX, while the configuration forms currently use LICZENIE_CCITT_ELARM. Each side should use the other routine, so checksums on this exchange come out right. The bare Timer reads in the wait loop should also resolve unambiguously to the clock, so the project builds and the wait behaves as intended.

Today the events form puts the frame text into LiczbaCCITTdoPoliczenia and calls LICZENIE_CCITT_ZALVANIX. CRC_H and CRC_L then become the last two bytes of the frame, and the same call checks bytes 24 and 25 of the reply. The configuration forms call LICZENIE_CCITT_ELARM for the same job. The routines are swapped between the two areas. I fix that by changing the two calls here to ELARM and the matching calls in the configuration forms to ZALVANIX. I am not merging them into one routine, because the code keeps them as two separate names and both still read LiczbaCCITTdoPoliczenia and write CRC_H and CRC_L. I still need to check that the routine bodies really match the frames each form sends.

The wait loop compares CzasStart + 2 with a bare Timer. Inside a Form class that name can probably clash with the Windows Forms Timer type, so I qualify every use as DateAndTime.Timer in each form. The loop keeps its existing rounding and midnight behaviour, as the comments describe. A test should check that a known 25-byte frame gets the expected CRC bytes from this form and that a valid reply passes the check.